The game pages write out framework types with full namespaces, such as System.Convert, System.DateTime and BralaRia.ClassManager.BLL types. Other code already uses short names, so the style is mixed and harder to read. The page-size and total parsing in the rank page should match the short style, with behaviour unchanged.

In the rank page, pageSize comes from siteVo.MaxPerPage_Default when classVo.ismodel is below 1 and from classVo.ismodel otherwise. total is parsed from the getTotal request value when that value is neither empty nor "0". All three calls spell out System.Convert.ToInt32. This is noise, not a bug. I only want to drop the namespace prefix so the page reads like the sibling game pages I'm tidying the same way. I'm staying with Convert.ToInt32 rather than switching to int.Parse, so that conversion and exception behaviour stay exactly the same.

Dropping the prefix only compiles if the file imports System, which a code-behind almost always does. I still need to confirm that, and confirm that no local type called Convert shadows System.Convert. The logic doesn't change, so the test that matters is a successful build plus a quick check that paging still respects ismodel and getTotal.